The widget view constructors take their ViewFactory through a parameter named `e`. That name reads like an event-args variable and hides what the argument is. The parameter should get a descriptive name, the same in every view class, so the constructors are easier to read and maintain.

In ScrollWidgetView the constructor takes a ViewFactory called `e`. It passes `e.Context` to the ScrollView base, stores `e` in `_factory`, and builds the inner FrameLayout wrapper with `e.Context`. The same single-letter name appears in RootWidgetView, MagentaWidgetView, ContainerWidgetView, CanvasWidgetView and WebBrowserWidgetView. In C#, `e` is what readers expect for EventArgs, so here it suggests an event handler instead of an injected factory.

I'm renaming it to `factory` in all of these constructors together so the classes stay consistent, and updating every use inside each body. In ScrollWidgetView that includes the wrapper's context as well as the base call. A parameter name doesn't change the signature that callers bind to, unless someone passes it as a named argument, which I should check for. I won't touch the `_factory` field. A rename changes no behavior, so the existing view construction just needs to compile and still work.